The test helper that answers modal dialogs only finds real buttons. Report preview windows put their actions, such as printing, on a tool bar instead. A test cannot answer such a dialog by the item's text, so the preview stays open until the guard closes it.

The helper should also click a tool bar item whose text matches, ignoring the ampersand as it already does for buttons. When a form with the expected caption has neither a matching button nor a matching item, the test should fail clearly, naming the caption and the missing text.

Today the timer walks Application.OpenForms. For a visible form with the expected caption it calls Suchen, which recurses through the child controls and returns the first IButtonControl whose text, with ampersands removed, matches. If none is found the loop moves on with Continue For and the timer keeps ticking. A ToolStrip is a Control, but its ToolStripItems are not controls, so the recursion never reaches them. A preview with only tool bar commands is therefore never answered.

I am replacing the find-then-click pair with one recursive function, Klicken. It clicks what it finds and returns a Boolean. I do this because a button and a ToolStripItem share no interface: both have PerformClick, but returning "the thing to click" would need a wrapper or a delegate. At each control it checks for a matching IButtonControl. If the control is a ToolStrip, it scans that strip's Items with the same ampersand rule, and then it recurses. The timer now stops and runs Vorher before the search. That order matters, because Vorher may fill the form. If nothing matches, the timer throws an InvalidOperationException naming the caption and the button text. It no longer waits silently.

I only check top-level Items, not drop-down children. That is probably enough for preview tool bars, but it is worth a look. Throwing inside a Tick handler surfaces on the UI thread. I still need to confirm the test harness reports it as a failure and does not hang. The new ReportTests, which print previews to a .txt printer, should pin down that the preview's tool bar print item is clicked and that the dialog closes.